The band-level header height code is hard to follow. GetTotalHeaderHeight builds its result in a variable named `tmp`, which hides what the value actually is. The card label font height caching and the row-layout column header height path both go through throwaway locals that add nothing. Please clean these spots up so the code reads clearly and a future maintainer can check the header height math at a glance. Behavior must not change: every returned height, every cached value, and every condition under which caching happens should stay exactly as it is today.

GetTotalHeaderHeight starts from Header.GetBandHeaderHeight() and adds to it step by step. Without row layout it adds GetColumnHeaderHeight(includeOverlappedBorders). With row layout, and when column or group headers are visible in a separate area, it adds PreferredHeaderLayoutSize.Height if that height is non-zero. If that height is zero and the row selector header style is SeparateElementEnclosingHeaderRows or WithoutHeaderRows, it adds one header line from GetColumnHeaderHeightHelper(1) plus 4. It can then add GroupHeaderHeight when the row layout style is neither ColumnLayout nor GroupLayout. The special row separator height is added only if the running value is already greater than zero. The result may be raised to the grid's synchronized minimum band headers height, and it is written into viewStyle.TotalHeaderHeightCache when FixedHeaderHeightCachingEnabled is set. All of this runs through a local called `tmp`. That is the whole readability problem: the name says nothing about being an accumulated total header height.

I'm renaming it to `totalHeight` everywhere it appears. That covers the declaration, every `+=`, the `> 0` test that gates the separator height, the Math.Max against minHeight.Value, the cache write and the return. I'm not restructuring the function into a single expression or extracting helpers, even though the additive shape invites it. The `totalHeight > 0` check depends on the order of accumulation, and the Math.Max has to come after every addition. Keeping the statement order identical is the easiest way to guarantee the same result.

In the card label font height caching, a local `cardLabelHeight` is set to 0 and then immediately overwritten by GetBLOverrideAppearanceFontHeight(OverrideAppearanceIndex.Header, Role.ColumnHeader, RoleState.Normal). Only after that is it copied into cachedCardLabelFontHeight. I'll assign the call result straight to cachedCardLabelFontHeight. The call is still made once, with the same arguments, inside the same `!isCardLabelFontHeightCached` guard. isCardLabelFontHeightCached is still set afterwards, so the caching semantics don't move.

In the row-layout branch of the column header height path, a Size local is copied from PreferredHeaderLayoutSize only to read its Height. I'll return PreferredHeaderLayoutSize.Height directly. This reads the property once instead of once into a local, so the number of property evaluations is unchanged. Size is a value type, so no aliasing is lost. The non-row-layout else branch stays as it is.

Edge cases are all about keeping things exactly as they are. When everything adds up to zero, the separator height must still be skipped. The cached value must still include the synchronized minimum and whatever includeOverlappedBorders was on the first call, as the existing comment notes. The PreferredHeaderLayoutSize fallback of one header line plus 4 must survive unchanged. Every variable involved is local, so nothing else in the project needs to change. Since this is one file and the renames are purely local, there is no public surface impact.

Tests should pin the total header height in several configurations: plain layout, row layout with a non-zero preferred header layout size, and row layout with a zero preferred size under each of the two row selector header styles that trigger the fallback. They should also cover the group header path, the special row separator with and without headers, the synchronized minimum, and a cache hit on a second call. Card label font height should stay stable across repeated reads. Existing grid layout tests probably already cover much of this; I'd check them before adding more.